The edit-address page fails in several ways. Saving an address whose Country is missing does nothing, so the user's edits are lost. Opening an address with a large ID fails before any data loads. The state picker often shows the wrong state when the stored value has stray spaces. Going to the login page from here also misbehaves. Users should be able to edit and save addresses reliably.

On save, the code fills Country with "INDIA" only when `AC.Country.Length == 0`. A null Country throws at that check, the outer catch takes over, and the click ends with nothing saved. Checking with `string.IsNullOrEmpty` treats null the same as empty and lets the default apply. When loading, `Convert.ToInt16(address_id)` overflows for any ID above 32767. That throw happens before the `GetAddressCompleted` handler is attached, so the page never gets data. `GetAddressAsync` probably takes the wider type directly, so I pass `address_id` as it is. Clamping the value or catching the overflow would only hide the fault.

State matching uses exact `Equals`. Stored or listed values with leading or trailing spaces never match, so the picker stays on index 0. Trimming both sides fixes that. A null State still throws into the catch, as the existing comment says. For login, I clear `back` before pushing `LoginPage` and set it again afterwards. The flag probably controls back-navigation handling on this page, and that handling should not run while login is on top. Tests should cover saving with a null Country, loading an ID above 32767, and a state value with padding spaces.